Across the forms, the Enter-key handlers that move focus to the next control pass the active control through a redundant (Control) cast, and some calls to FormNavigation.EnableEditing cast this to (Form). These casts clutter the code and compiler/analyzer warnings. Remove them without changing how keyboard navigation behaves.

In this form's key handlers, pressing Return calls this.SelectNextControl((Control)this.ActiveControl, true, true, true, true). That moves focus forward through tab stops, enters nested containers and wraps from the last control to the first. The cast does nothing. ActiveControl on a container control is already typed as Control, and SelectNextControl takes a Control, so the cast is a no-op that analyzers flag as redundant. The same pattern repeats in the report forms and elsewhere. Another form also passes (Form)this to FormNavigation.EnableEditing, which is just as unneeded because the form is already a Form.

I am dropping the casts and the explicit this qualifier on ActiveControl. I am not pulling the call into a shared helper, because that would touch behaviour in many forms for a purely cosmetic cleanup. The overload chosen and the arguments stay the same, so focus order and wrapping do not change. A null ActiveControl behaves the same as before. No new tests are needed. A quick manual check that Enter still advances focus and wraps is enough.